The webcam leaks its capture window. Stopping the camera disconnects the driver but leaves the window alive, and a failed driver connection still reports success and keeps the window. Stopping should destroy the capture window, and starting should report failure honestly.

Today `StartWebCam` creates the capture window `lwndC`. It sets `mbStarted` only when the driver connects, yet it returns true regardless. `CloseWebcam` calls `capDriverDisconnect` but never destroys `lwndC`, so every stop/start cycle leaves an orphaned window behind. I will destroy the window in `CloseWebcam` after disconnecting. When the connect fails, I will destroy it right away. `StartWebCam` will then return `mbStarted`, which makes the doc comments on it and on `Start` accurate.

While I'm in there, the frame callback leaks the decoded `Image` when no image listener takes ownership. I will dispose it in that case and leave it alone when it is handed off, because subscribers own what they receive.

The test should reach `lwndC` through reflection and check it with `IsWindow`. It should be a live window before `cam.Stop()` and no longer a window afterward. The test should then restart and confirm that frames still arrive.